In the ZhanJiaCS stage screen, entering the stage that equals the player's recorded progress skips the "already cleared" confirmation and spends a try right away. Players should be warned before spending a try on any stage they have already cleared, this one included.

When RemainCount is above zero, the enter handler reads the recorded progress for EMD_ZhanJiaCSId from the mission data into item2ChapterId. It compares that with m_SelectChapterId and opens an OK/Cancel box, with strings 1160056 and 1160058, only when the selection is strictly lower. Otherwise it calls EnterBtnOnClickFunc1 directly. The recorded value is probably the highest stage cleared, not the next one to play. If so, the stage equal to it has also been cleared, yet the strict comparison lets it through with no prompt.

I mean to change the comparison to less-than-or-equal and update the comment to match. This assumes the stored id is the last cleared stage. That is worth checking where the mission data is written, because if it is actually the next playable stage, this would prompt on a new stage. Nothing else needs to change. A test should cover three selections: below progress, equal to it, and above it. It should confirm that the box appears for the first two and that the third enters directly.